In the batch-splitting code, the call to the script's SplitBatch and the conversion of its groups sit inside a try/catch that only rethrows. This adds nesting and noise without changing behavior. The code should read plainly, with behavior and exception propagation unchanged.

Right now, after `script.Batch` is set up from `docProcess`, I call `script.SplitBatch(script.Batch)` inside a try block. If it returns groups, each `SCDocument` list is mapped back to a list of `WorkflowDocument` by casting `p.Object`, so non-workflow objects become null entries. If it returns null, `splitGroups` is set to null so no groups get moved. The catch takes `Exception` and only does a bare `throw;`. That rethrows the same exception with its original stack trace, so the wrapper does nothing except add a level of indentation.

I'm removing the try/catch and keeping the body exactly as it is. I'm not adding logging or wrapping the exception, because that would change how failures reach callers, and this is meant to be a cleanup only. The comment and the null-group behavior stay the same. Tests should still show four things: groups come through in order, non-workflow objects become nulls, a null result leaves `splitGroups` null, and exceptions from `SplitBatch` still reach the caller unchanged.